Two local variable names in the Playfield code say the wrong thing. In CollapseAllTilesOnPlayfield, the value that sets how far each tile drops along its collapse path is called a wait time, even though it is a distance. In the horizontal colinearity check, the row index is called a column. These names mislead anyone reading or debugging the tile logic, so they should describe what the values really are. Behaviour must not change.

In CollapseAllTilesOnPlayfield, the local float waitTime is set to 300 and used only to offset the second path point: moveToTilePos.y is lowered by waitTime minus 36, and the comment notes that this makes 264 units. The timing of the tween comes from the separate "time" and "delay" values, so the name waitTime is simply wrong. I'm renaming it dropDistance and updating the comment next to it so that it matches. The value 300 and the 36 offset stay exactly as they are. In the horizontal search, the code reads the y of maxTileIndex, and the comment above says this is the row. It then loops x from minTileIndex.x to maxTileIndex.x over tileGrid[x, y]. Calling that y value columnToTest contradicts both the comment and the indexing, so rowToTest is the right name.

I'm keeping this to pure renames instead of restructuring anything. For example, I'm not turning 300 into a class constant, because the goal is clarity with no change in meaning. Both variables are locals, so no callers are affected. A vertical counterpart of the search may have the same naming mistake. No new tests are needed. Existing behaviour around collapse paths and horizontal colinearity should stay identical, and any current tests for those should still pass.